The calculation note ("Note de calcul") is saved to a text file from Form2 and printed or previewed from Form3, and both currently depend on a single helper, NoteDeCalcul, that Form2 exposes to other forms. We want each of the two outputs to spell out its own text, so the wording or layout of the saved file and of the printed page can be changed separately. The content users see must stay exactly as it is today.

Right now Button2's handler loops over the array from NoteDeCalcul and writes each entry with WriteLine plus an extra NewLine, which leaves a blank line between entries in the file. Form3's PrintPage joins the same array with two NewLines. The six sentences cover the pump position from ComboBox1 and the HR, HA, PR, PRR and HMT values with an "m" suffix. Sharing them means any change to the file wording also changes the printed page. It also means Form2 has to keep a Friend function that exists mainly to serve Form3.

I am writing the six WriteLine calls out directly in the save handler, each keeping its trailing ControlChars.NewLine so the file's spacing doesn't change. In PrintPage I am building one concatenated string from Form2's controls through the default instance, with two NewLines between sentences and none after the last, which matches the current String.Join output. Once that is done I can delete NoteDeCalcul. I still need to search the project for any other caller. A test should compare the saved file and the printed string against today's output character for character, including the blank lines and the "m" suffixes. It should also confirm that the printed page still reflects values typed into Form2 after Form3 has been opened.